The field-dispatch methods across the CymeFen message classes write `switch ((fieldId % 10))`, with a redundant extra pair of parentheses. This is noise that hurts readability and invites style warnings. The switch expressions should read cleanly, with the same dispatch behaviour everywhere.

Methods such as getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance first bucket a field id by its last digit with `fieldId % 10`. They then match the exact id inside each case. The outer parentheses around the switch expression come from C#'s own switch syntax, so the inner pair adds nothing. Removing it changes neither evaluation nor which case is taken. This holds for negative ids too: their remainder is still negative and still falls to the default.

I am limiting this to the switch expression and leaving the doubled parentheses in conditions like `if ((fieldId == 15581131))` alone. Touching those would widen the change, and the style could be handled separately. The edit has to go into every class that uses this pattern so they stay consistent, and I still need to look through the files not covered here. No test needs to change. Existing tests that look up known ids and an unknown id should keep passing, which shows that lookup is unchanged.